The database schema that gets created here does not match what the application expects. The 設定データ table is created with a [No] identity primary key column that it should not have. The 操作履歴 table names a column [分類] where the application uses [種別]. On a freshly created database, these tables should have the layout the rest of the code reads and writes.

The m_tables array pairs each table name with its CREATE TABLE statement. For 設定データ, the statement currently begins with [No] int IDENTITY(1,1) NOT NULL PRIMARY KEY and then lists [項目名称] and the typed value columns. For 操作履歴, it declares a [分類] column between [受信器名] and [操作内容]. The operation-history overloads elsewhere are being reworked to take user_id, user_name, kind, behavior, detail and machineDetail, so the "kind" value fits the name [種別], not [分類]. I will rename the column to [種別] and drop [No] from 設定データ, leaving [項目名称] as the first column. I am not adding another key in its place, because the expected layout has none. Other tables, including 操作履歴's own [No] identity key, keep their definitions.

These statements only affect databases created from scratch. An existing database that already has [分類] or the [No] column will not be changed, and I have not planned any migration for that case. Any SQL that names [分類] in an INSERT or SELECT against 操作履歴 probably has to switch to [種別], and I still need to check the insert path behind InsertOperationHistory. The same goes for any query on 設定データ that orders or selects by [No]. A test should create a fresh database and confirm two things: 操作履歴 has a [種別] column and no [分類] column, and 設定データ has no [No] column. It should also check that inserting an operation-history row and saving a setting both succeed.